The receipt poller only ever tells the receipts web service that a receipt has been invoiced. If that invoice is later voided or reversed with a red invoice, the service is never told. It keeps treating the receipt as settled, and the local receipt list still says "已回传". Reported receipts whose invoice has since been voided or red-reversed should be reported back to the service as withdrawn or reversed. The list should then show them as "已作废" or "已冲红", so that both sides agree on which receipts are still covered by a valid invoice.

Today GetWebData selects the receipts in sdk_fpk_zhty for this taxpayer that have SCBZ '1' (issued, not yet reported). For each one it builds a pipe-joined string of BM, FPDM, FPHM and FKFMC and calls IS_ReturnSuccess with type 1. On success it calls Update_Sdk_UploadSign with flag 2. Once a receipt reaches SCBZ 2, nothing looks at it again. The status column in GetSDK_FPK_ZHTY also only knows three states, and anything that is not 0 or 1 displays as "已回传".

The invoices themselves live in wlfp_fpk_zhty. A voided invoice has FPZT '2' on its own row. A red reversal is a separate row with a negative HJJE whose EXTPROP2 and EXTPROP1 point back at the original code and number. So I can detect both cases from reported receipts (SCBZ '2') by joining to wlfp_fpk_zhty: on FPDM/FPHM with FPZT '2' for voids, and on EXTPROP2/EXTPROP1 with HJJE < 0 for reversals. I will report voids through type 2 (DelSKD) and reversals through type 3 (RedSKD). I still need to check that IS_ReturnSuccess really maps types 2 and 3 to those service methods and sends the same single-string format.

Writing three near-identical loops would duplicate the try/catch and the string building. Instead I will keep the three selects in an array indexed by type and run one loop body. The service types 1 to 3 line up with the new SCBZ values 2 to 4, so the flag can simply be type + 1. Update_Sdk_UploadSign already writes any flag other than 1 straight into SCBZ, keyed on BM, NSRBM, FPDM and FPHM, so values 3 and 4 need no new write path. Only its summary needs to mention them. The class summary gains 3 and 4, and the status expression in GetSDK_FPK_ZHTY gains "已作废" for 3 and falls through to "已冲红" otherwise.

Ordering matters. The passes run in sequence within one call, so a receipt first reported in the type 1 pass is already at SCBZ 2 when the void pass runs. If its invoice is already void, it gets withdrawn in the same poll. A receipt marked void moves to 3 and no longer matches the reversal query, which requires SCBZ '2', so it will not be reported as both. The existing behaviour of returning on the first exception stays. It now also skips the later passes, which is acceptable because the next poll picks them up; nothing advances SCBZ without a successful call. One thing to watch is the reversal join. If more than one negative row points at the same original, the receipt appears twice and the service may be called twice. That is probably rare, but the duplicate call's update is harmless either way. I am also assuming HJJE compares numerically in that table.

No other callers need to change, since GetWebData keeps its signature and the early return on an empty url.

The test should extend the existing flow. After SK20261201001 is issued and reported with TAXNO "144031600111-00000001", set FPZT to '2' on that invoice's row in wlfp_fpk_zhty and call GetWebData again. It should then assert that the fake service's SKD row for the receipt now has ZT "2", and that GetSDK_FPK_ZHTY shows its 状态 as "已作废". A similar case for a negative reversal row would pin down the RedSKD path and status "已冲红".